The generic two-value pair type used throughout the codebase has unreadable member names. Its elements are reached through Cka and CkB, and it is built with PairFactory.A. Call sites such as the per-key versioned raw and cached value store in the Layout code, wagon consist saving, slot-machine outcomes, button prompts and template lookup are hard to read and easy to get wrong, because nothing tells you which element is which. The pair's elements and its factory need clear, self-explanatory names, used the same way everywhere, with no change in behaviour.

In this file the value store keeps rawValues as Pair<byte, byte[]>, a version byte plus the encoded bytes, and cachedValues as Pair<byte, object>, a version plus the decoded object. Writing a key bumps the version with ++entry.Cka, so a new key starts at 0 and its first write becomes version 1, wrapping after 255. Readers compare cached.Cka against raw.Cka to decide whether to hand back bytes for decoding again or return the cached CkB. The logic is fine. The trouble is that Cka and CkB say nothing, and PairFactory.A reads like any other single-letter method in the project.

I'm renaming the members to First and Second and the factory method to Create. Those names describe position, which is all a generic pair can honestly promise. I considered role-specific names such as Version and Bytes, but the same type also carries float/bool snapshots, mesh/tint entries and item kind/level consist entries, so positional names are the only ones that fit every use. Wrapping the pair in per-site types would be a much bigger change for little gain.

The work is mechanical, but it has to be complete. Every reference in the project must move at once, including generic calls that pass explicit type arguments such as Create<byte, object>, and calls where the type is inferred. The increment ++entry.First must keep working on the local copy taken from TryGetValue before it is stored back. If Pair is a struct with fields, that stays the same. Whether anything reflects over or serializes these member names by string still needs a look. The existing tests on version bumping, the stale-cache paths and wrap-around at 255 should pass unchanged, and a build with no leftover Cka, CkB or PairFactory.A references confirms the rename is done.